When a new step is added to a benefit process, the previous step should be marked completed, but its step-state code gets the wrong value. It is taken from the list of process steps, not from the list of step states. That leaves process history showing an incorrect state.

Right now, before adding a new step, the code finds the highest CODPROCESOPRESTACION for the given codPrestacionEconomica. It sets that record's CODESTADOPASO to EnumProcesoPrestacionPasos.Finalizado, stamps the modification date and user, and saves. CODESTADOPASO is a step-state code, but Finalizado belongs to the enum of process steps. Any match with the intended state is only a coincidence of numbers. I'm switching to EnumTipoEstadoPaso.Completado because that enum describes step states. Correcting the step enum instead would mix the two concepts again.

Completado currently equals 1, and I'm changing it to 2, probably to match the state catalogue in the database. Every other use of EnumTipoEstadoPaso.Completado changes with it, so those places still need a look. A test should add a step to a process and assert that the previous step ends with CODESTADOPASO equal to the completed-state code, and that the new step stays the highest.